The card shuffle is biased: some orderings of the deck come up more often than others, so dealt hands are not evenly random. Every permutation should be equally likely, so the deal is fair. The array should still be shuffled in place, as callers expect.

Shuffle walks the array and, at each position i, swaps with r.Next(array.Length), an index drawn from the whole array. That is the naive swap-every-slot shuffle. It produces n^n equally likely swap sequences. Those cannot map evenly onto n! permutations, so some orders are favoured. The fix is the Fisher–Yates form: draw from i up to the end with r.Next(i, array.Length). The upper bound is exclusive, so the index stays in range, and i itself is allowed, so an element can stay put.

I keep the in-place contract and the loop shape, and update the summary comment to say "from itself to the end". Empty and single-element arrays still work, because r.Next(i, Length) with i equal to Length-1 returns i. A test should shuffle a small array many times and check that every permutation appears at roughly equal frequency. It should also check that the contents are unchanged as a multiset.